Unsynchronised REPs never receive their employer, employee and general settings. The update chain moves to the next step only when the previous step fails, and skips to the next clock when a step succeeds. Each step should continue on success and skip the clock on error. A test should prove a full sync reaches a simulated REP.

In the MeldaLix sender, gerEmpregador_OnNotificarParaUsuario and gerEmpregados_OnNotificarParaUsuario have their Erro and Sucesso cases swapped. On Erro they close the connection and start the next stage on lstREPNaoSincronizados[0]. On Sucesso they call EnviarConfigParaRep and move on. So a REP that accepts the employer data is never sent employees or general settings. The fix swaps the cases and corrects the step comments. I still need to check the handler for the general-settings step for the same inversion.

To pin this down I want an end-to-end test. It runs a simulated REP on its own port, marks the REPs as not synchronised and runs ManterAtualizacoes. It then checks that the document 12345678000190 reaches the device memory as the employer, that two employees arrive, and that PesquisarRepsNaoSincronizados comes back empty. For that, the DriverSenior fixture cannot keep porta=3000 hardcoded in senior.ini. It gains an optional portaRep parameter that defaults to 3000, so existing tests still work and the new test can pass dispositivo.Porta.